The door placement code still compares the inward direction against compass members (West, South, North). The direction type has been renamed to screen-relative members elsewhere, so this file no longer compiles against it. Door meshes must keep facing into the room exactly as they do now.

Each door gets a rotation from Match.Map.InwardDirection(e). The ternary chain maps West to Vector3.right, South to Vector3.back and North to Vector3.forward. Anything else falls through to Vector3.left. Another file already switches on Direction.Up, Right and Down, and the new preview code uses Sim.Direction.Down, so the enum probably uses Up/Down/Left/Right now. That would leave West, South and North undefined here.

The mapping I'm assuming is West to Left, South to Down and North to Up. East is implicit as the fallthrough, so it becomes Right without any edit. I'm only renaming the members so that each facing vector stays paired with the same physical side. I'm not rewriting this as a switch or a lookup table, because the behaviour must not change. The one risk is if Up or Down on the grid were flipped relative to the old North/South. Other compass references in the project probably need the same rename. A test should check that a door on each edge ends up with the same rotation as before.